The client-connection code in the TCP server is hard to read because its local variables and one field have meaningless single-letter or vague names. `counter` says nothing about what it counts. `s`, `c` and `ss` are reused for a socket, a hex string, a byte buffer and a log message, and `exit` names a loop flag that really means "a line was found." Maintainers reading the receive, send and logging paths keep having to work out what each name holds. Please give these descriptive names so the code explains itself. Behaviour, log text and wire format must not change.

The client class counts every command it pulls off its device queue in a field called `counter`. It resets the field in the constructor path, increments it when `toHandle` is non-null, and reports it in the close message as "commands received". The name doesn't say that, so I'll call it `_commandsReceived`, which matches the log wording and follows the underscore-prefixed field convention the rest of the class already uses. This is a private field, so I'll search the whole project for any other uses before I assume the three touch points I know about are all of them.

The locals are the worse problem. In the receive-logging block, `c` is a hex string and `s` is the formatted message. In the send path, `s` is the CR LF–terminated byte array written to the socket. Inside that path's logging block, `c` is a hex string again and `ss` is the message, named that only because `s` was already taken. In `ReadCallBack`, `s` is the `Socket` taken from `AsyncState`, and `c` is also the loop index in the terminator scan. I'll rename them by role: `hex` for the accumulated hex text, `message` for the formatted log string, `line` for the outgoing byte buffer, and `socket` for the async-state socket. Each `hex`/`message` pair lives in its own `if (okToLog)` block, so reusing the same names in both places doesn't collide.

The `exit` flag in the parse loop is misleading. It is set to true when a CR LF pair is found, and the do/while repeats while it is true, so "exit" reads as the opposite of what it does. `lineFound` describes the condition that keeps the loop going. I'll leave the inner index `c` alone. It is a plain loop counter scoped to the for statement, and renaming it gains little.

A bigger refactor is tempting. The hex-building loop appears twice, and the send path calls `ToString("X2")` twice per byte. Both could be pulled into a helper. I'm keeping this to renames so that behaviour, allocation pattern and log output stay exactly as they are. Any restructuring can be a separate, reviewable change. For the same reason I won't touch the format strings, including the swapped `{2}`/`{1}` placeholders in the warning close message. Only the argument identifier inside them changes.

One thing needs care. `socket` as a local in `ReadCallBack` must not shadow anything the method relies on. The class uses `_socket`, so there's no clash, but I'll confirm nothing else in that method refers to an unqualified `socket`. The `Socket` type name is unaffected because C# resolves `Socket socket` without trouble. Along the same lines, the server's close loop uses `cc` for the client being closed, and renaming it to `clientToClose` keeps the naming consistent across the two classes.

Because these are pure renames, the existing behaviour is what a test should pin down. Sending `{0x01, 0xAB}` to a client should still put "01AB\r\n" (6 bytes) on the wire. A received line should produce the same "Client … - data received: …" log text. Closing a client after N commands should log "commands received = N" at Information level, or at Warning level when commands remain queued. It's also worth checking that several CR LF lines arriving in one read are still all extracted, since that path runs through the renamed loop flag.